The rank screen's middle-ranking loop uses the opaque local names `index` and `index1` for the two neighbour positions it picks around the player's rank. Please give them descriptive names so the loop reads clearly. Behaviour must not change.

In UIRank, the loop over `count` from 1 to 3 computes two clamped positions into `allRankInfo`. The first is `myRank - count + 1`, which walks toward the top of the list. The second is `myRank + count`, which walks below the player. Each entry is added to `selectedRank` only if it is not already there. The first goes in at the front and the second at the end. Nothing says which of `index` and `index1` is which direction, so a reader has to redo the arithmetic every time.

I'll rename them `lowerIndex` and `upperIndex` to match the subtract and add directions. The clamp bounds, the `Contains` checks and the insert positions stay exactly as they are. That includes clamping at 0 and at `allRankInfo.Count - 1`, where near the ends of the list both names can point at the same entry and the duplicate check skips it. This is a pure rename, so a test only needs to confirm that `selectedRank` gets the same entries in the same order for ranks at the top, the middle and the bottom of the list.